The environment checker finds the executable folder through WinForms' Application.ExecutablePath. On Linux WinForms is not available, so validating the data directory, or checking the app folder, fails before any real check can run. We want these checks to work off Windows as well, so the infrastructure can be tested there. On Windows they should behave exactly as they do now.

Today two places in this checker call Path.GetDirectoryName(Application.ExecutablePath). One is the resource-directory fallback after ValidateOneDirectory succeeds, which tries the executable folder first and then the data folder. The other is the appFolder computation that the null/empty check follows. Both pull in System.Windows.Forms. Where WinForms is absent, probably the first touch of Application fails when the method that uses it is JIT-compiled, because the type is resolved then and not at the line that runs. That is why guarding with OperatingSystem.IsWindows() inside the same method is not enough. I add a private ExecutablePath property that returns the WinForms path on Windows and Environment.ProcessPath elsewhere. The WinForms call sits alone in WindowsExecutablePath(), so only Windows ever compiles a method that references Application. The configuration code that resolves relative paths against the executable folder has the same dependency. It gets the same split, and the MessageBox call for config write errors moves into its own method.

Environment.ProcessPath can be null. GetDirectoryName then returns null, and the existing IsNullOrWhiteSpace check on appFolder already covers that case. On Linux under a test host, ProcessPath is probably the dotnet host rather than the app, so tests should put resources in the data folder. A test should run data-directory validation on Linux against a temp folder and pin down that it returns the expected errors rather than throwing.